When a thermocycler pressurization check is run from the service software, the settings mode chosen by the user does not reliably reach the instrument's manufacturing settings validator. The validator should receive exactly the thermocyclers and the mode that were sent. Otherwise the check result may be kept under the wrong place, storage bench instead of mounted module or the reverse.

The client's CheckThermocyclerPressurization and CheckThermocyclerPressureHolding take a SettingsMode from CommonData.Data, and ResetFunctionStatus takes one as well. The transport only carries enums from CommonDataEnumTypes, so a SettingsMode from CommonData.Data probably does not survive the round trip intact. The server side then likely hands the validator a value other than the one the user picked. I could teach the transport to handle another namespace, or send the mode as a raw integer. Moving the enum into CommonDataEnumTypes is simpler and follows the convention the transport already relies on. The doc comment on the client method needs to say so.

The move affects every file that names SettingsMode. The client signatures, ResetFunctionStatus and the function-status poco switch to the new namespace. Several view models and helpers need a using for CommonDataEnumTypes. The test sets up a real gRPC server and wires ServerManufacturing to a fake IManufacturingSettingsValidator. It sends TC2 with SettingsMode.Instrument and checks that the validator gets exactly one CheckThermocyclerPressurization call. That call must carry a single TC2 and Instrument, so a dropped or substituted mode fails the test.